Each state's interview flow (DE, DC, MA, OR, CO and others) has its own abstract "blank page in the middle of the flow". Each one repeats the same setup: page size, the "Save && Continue Return" button, the session-history entry and the swap to the next page. Only the state code and how the next page is built differ. Make the shared behaviour live in one place so the copies cannot drift apart.

Today PRIRELORFlowPage derives from ZentaNexBlankScreen. Its constructor sets the size to 601×452 and adds the cmdJALVOTIXSaveandContinue button at 414,406. The click handler calls XMLConnect.manageSessionHistory("INSERT", Name, "DE"), gets the next page from PRIRELORFlowNav.getEqualPageObject(NextPage()), puts it at 0,0, adds it to the parent and disposes itself. The DC, MA, OR and CO pages copy this almost line for line. The copies already differ in small ways: DC places its page at 0,1, while MA and OR set no location.

I'll add one shared base in the TalviRel namespace. It takes the state code in its constructor, owns the button and the click handler, and asks subclasses for the next page through an abstract NextPageControl(). The DE page then passes "DE" to the base and keeps its NextPage() name lookup. It only builds the control, sets its location and returns it. Each state's location quirk stays in its own override, so behaviour does not change. Keeping the abstract NextPage() in each subclass leaves the concrete pages alone.

A test should click Save & Continue on a concrete DE page and check three things: a session-history row is written with state "DE", the next page sits in the parent at 0,0, and the old page is disposed.